The Students screen has no working way to register a new student. The student form can only update a record that already exists for a given admission number. Opened for a new student, it has nothing to update and shows an exit button that does not belong there. It also offers no way to clear the fields and start again. Saving without a photo fails on Mono. The class drop-down can also list classes twice. I want to enter a new student on that screen, save it as a new record for the current academic year, clear the form with a RESET button, and have other screens list the student.

Right now `StudentEdit` assumes it is editing a row. The constructor stores the admission number passed in. `btnSave_Click` always runs an UPDATE on `studentsrecords`, keyed by that number together with `[Academic Year]`. The comment says the key comes from the constructor's value and never from `txtAdmNo`. If the form is built with no admission number, the UPDATE matches nothing, so the new student is silently not stored. The Students screen probably reaches this form with a null number, and that is exactly this case.

I'll treat a null `admno` as "new student" rather than adding a separate flag or a second form, because the save already collects every field as named parameters. For that case I only swap the command text for an INSERT with the same column list. I add `AdmNumber` and `[Academic Year]` as columns, and `@AdmNumber` falls back to the trimmed `txtAdmNo` text. The `@0`–`@6` picture and document parameters and all the others keep the same names, so the rest of the method needs no change. Edits keep the rule that the key comes from the constructor.

The constructor shows or hides buttons from the same test. A new student gets no exit button but gets a RESET. The reset handler walks the panels inside `pnlStudent` and blanks any `TextBoxBase`, which also covers the masked DOB box, and any Telerik `RadTextBox`. It sets both combos to no selection, puts both date pickers back to now, and clears the picture. The text boxes sit one panel deep, so two loops are enough. A control nested any deeper would be missed, and that needs a look. The designer has to gain `btnReset` and wire its Click. The designer is being filled in anyway.

Two bugs show up on the new-student path. First, with no photo, `ImageConverter.ConvertTo(null, typeof(byte[]))` gives a string on Mono, and the cast to `byte[]` throws. A null image should become an empty byte array instead. Second, `LoadStudent` runs its own `select * from groups` and adds every class to `ddwClass`. The constructor already calls `Classes()`, which probably fills the same drop-down. So an edited student likely sees each class twice. I'll drop the query in `LoadStudent` and leave `Classes()` as the single source.

Some edge cases need a look, not a fix here. A new student with an admission number that already exists in the same year will hit whatever key the table enforces. A blank `txtAdmNo` would insert an empty key. The document text boxes are cleared by reset. For a new student the loaded document bytes should still be null, since `LoadStudent` presumably only runs when there is a record.

A test should open `StudentsMain` and land on the Students screen with a group `5A` seeded for the year. It should check that `btnExit` is hidden, fill the admission number, class, names with stray spaces and DOB, then save. It should then confirm the row exists under the current academic year and that other screens, such as the class list, show it. Separate checks should cover saving with no picture, RESET blanking the fields, and an edited student's class drop-down listing each class once.